The Player Page of the Main scene is only an empty page today. It shows no experience or duel rank, no achievements and no quests, so nothing can be claimed from it. The level-up, PvP level-up and PvP level-down popups are never built either. Players need to see their progress and collect their rewards, and any rewards already waiting should come up as menu popups.

The main scene builder creates the player page inline in the subPages array with NewPage("Player Page", canvas) and never keeps a reference to it. So nothing can attach a screen to it, the way Modes.NewMultiplayerPage and Modes.NewInfinityPage fill their own pages. I pull it out into a playerPage local and keep its place as the first sub-page, so the loop that adds ShowHidePageEventReciever still covers it. Then I hand it to PlayerPage.NewPlayerPage, a new builder that adds PlayerScreen with the avatar, the XP and PvP progress, the achievement panels, three quest panels and a Loading panel. I also add the pending-claims badge on the canvas.

The main screen probably needs three level popups in _levelUpPopup, _pvpLevelUp and _pvpLevelDown. One builder, PlayerPage.NewLevelUpPopup, makes all three under displayer.transform, each with its own name. That is simpler than writing three separate builders. Tests should pin down several things. Opening "Player Page" must show the quests once Loading hides. Claiming a quest must credit gold. A waiting achievement must pop up at start. A refresh that raises the level must show a LevelUpPopup with the new max stamina. An achievement's info popup must wait until the other popups close.